Code that shows a person's name on tickets, transfer lines and payment rows ("Paid by" / "Paid for") converts each person projection lookup to SkydivingPerson before reading NickLastName. This adds noise, ties the view to that type, and is repeated across the ticket view, order view and checkout screen. The ticket card code also has unclear locals such as errorA, a ticketType that only aliases note, and a temporary that is returned straight away. Names should be read directly from the projection entry, and the locals should be clear. What users see must not change.

In the ticket view, `paymentRow` is built in two branches. When someone else is paying, it reads `PaidBy` with the payer's `PayableBy` person. Otherwise it reads `PaidFor` with the `PersonID` of the `PersonJumpEntry`, or `default`. The transfer row does a similar lookup through `GetInvertedTransferModePerson`. Each of these indexes `Projection<BC.Manifest.Person.PersonProjection>.Instance` and wraps the result in `(BC.Manifest.Person.SkydivingPerson)` before using `?.NickLastName`. The checkout controller does the same thing with `(SkydivingPerson?)e` on a `PersonProjection.PersonEntry`, so the projection entry converts to `SkydivingPerson`. Elsewhere, `LicenseForm` already reads `Projection<PersonProjection>.Instance[gs.Instructor]?.NickLastName` with no cast. So the name can be read from the entry directly, and the cast is leftover ceremony.

The cast is the thing to fix. It makes each name lookup long, and it makes the reader wonder whether the conversion can fail. My plan is to drop it and chain `?.NickLastName` (or `NickLastNameOrganization` in the order and checkout views) straight onto the indexer result. A null lookup then falls through to null as the `?.` intends. In the interpolated payment strings, that gives an empty name after the label. In `Text(...)`, it gives a null text. The alternative is a small helper that looks up a person and returns a display name. That would add indirection for what is now a single member access, and other call sites already use the plain form, so I will match them instead.

One detail matters in the `PaidFor` branch. When `j` is not a `PersonJumpEntry`, the lookup uses `default`. I need to make sure that lookup still returns null and does not throw, so the row still renders with an empty name. How the entry exposes `NickLastName` and `NickLastNameOrganization` is worth checking in the projection itself, to confirm they return the same text the conversion produced.

While I am in the file, I want to tidy the ticket card. `errorA` becomes `errorStyle`, since it is the optional error marker style combined with `PvStyles.TicketCard`. `ticketType` is just `note` under a misleading name, so the row uses `note` directly. In the render method that returns early when `tickets.Length == 0`, the `ticketGroup` temporary goes away and `RenderTicketInfo` is returned directly. None of this should change behavior. The other call sites across the project need the same treatment, and the rename pass there should stay behavior-neutral too: the order view, the checkout controller, and the license form locals.

Tests should pin down the text that is rendered. The "Paid by" row should show the payer's nick and last name. The "Paid for" row should show the jumper's name, and should show an empty name when the entry is not a person jump or the person is not found. The transfer line should show the other party's name. The ticket card should carry the error marker only when no ticket is selected, no one else is paying, and the ticket is not free.